The fish tank script no longer builds against the rest of the game. Its camera-position check uses a name that probably doesn't match the enum. Reading the tank's available coins should not require a collect flag. The game should compile, and the tank coin tutorial should still appear.

Right now GetAvailableCoins takes a required `_collect` bool. So any caller that only wants to read how many coins are waiting must pass `false` explicitly. Code that just wants the count, probably some of the newly written screens, calls it with no argument and fails. I'll give the parameter a default of `false` instead of adding an overload. That keeps every existing call working and makes the plain call side-effect free. The edge to watch is that a bare call must never collect, so the default has to be `false`, not `true`.

The camera-position branch compares against `CameraPositions.FishTank`. The enum member is probably spelled `Fishtank`, so that line doesn't compile. Fixing the reference brings back the branch that shows "FTUE_Tank_GenerateCoins".

The new MainMenu, HatchingUI and IAPManager scripts call Toggle, GetEggCount, GetEgg, RemoveEgg, UpdateMaxFishFood and GetCurrentTankStage on `FishTank.instance`. Those signatures still need a look. A test should check that calling GetAvailableCoins with no argument leaves coins uncollected. It should also check that moving the camera to the tank position triggers the tank FTUE screen.